If the user closes the progress window after already clicking Cancel, while the background work is still stopping, the window closes anyway. Closing should be refused in that state too, so the window stays open until the work finishes and OK is enabled.

OnClosing handles two states today. When the work has finished, the close goes through normally. When the work is still running and Cancel is enabled, it raises a Click on cancel_btn and sets e.Cancel so the window stays open. The doc comment names a third state: both buttons disabled because cancel was requested but the worker has not returned yet. Neither branch matches it, so e.Cancel is never set and the window closes mid-shutdown without calling the base handler. That is the gap.

The fix is a final else that also sets e.Cancel = true. It does not raise the Cancel click again, because cancel is already pending and a second request adds nothing. OnComplete is still what enables OK and lets the user close. I also need to rewrite the summary so it says the close is refused in this state. A test should put the window in the both-disabled state, try to close it, and check that it stays open. It should then check that closing works once completion has run.